The AppLoader services carry small code-quality problems. A command-service lookup hardcodes the ".dll" extension instead of sharing one definition. Some error messages use pointless string interpolation, and an unused stopwatch and its import remain. The wanted outcome is cleaner, consistent code with no change in behaviour, which makes later maintenance less error-prone.

In this service, resource resolution strips the resources suffix from the requested name. It then looks up CommandServices by appending a literal ".dll", so the key only matches when a service's Name is the assembly name plus that extension. The literal duplicates knowledge that probably belongs in one shared place, and other services in this cleanup already move literals such as the company and authors option names onto Constant. I'll use Constant.AddinFileExtension for the lookup. I still need to check that its value is exactly ".dll" and that the comment stays accurate, or the resource loading for every command service silently stops matching.

The rest is tidying. The FileLoadException message is an interpolated string with no placeholders, so it becomes a plain string, matching the same fix in OpenService. In the update path a Stopwatch is started and never read, so I drop it. With that gone, System.Diagnostics has no other use that I know of, but I should confirm the file still builds without the import. A test should check that a culture change still calls LoadResources on the service keyed by name plus the extension.